Opening this MDI child window under FxbReport does nothing when it loads. Users need it to import last year's analysis workbook into their region's tables, the same way the existing Import in the sibling analysis views does. Afterwards the window should list the regions whose codes did not match.

Today MdiChild_Loaded has an empty body, so the window shows nothing and imports nothing. The import logic already exists in LastYearTableImporter: it has the sheetname_16 list, an ImportSheet method that takes a file path, a sheet name and a region code, and a static dtNotMatch table that collects unmatched regions. I follow the pattern of SnfxbViewModel_2015's Import rather than writing new parsing. I prompt for an .xls or .xlsx file with an OpenFileDialog and, if the user cancels, return without changing anything. Otherwise I import every sheet for UserContext.Instance.Account.DQDM and bind dataChange to the DefaultView of dtNotMatch. This requires the IxvoLia.Configuration using.

One open question is whether dtNotMatch keeps rows from a previous import, since it is static. That still needs a look. A test should check three things: cancelling leaves the grid untouched, every sheet is imported once, and the unmatched regions appear in the grid.